When a ProjectItemDataList is bound through a BindingSource under Mono, the list ends up filtered with no filter ever chosen. Mono's BindingSource hands its own null Filter to every list it is bound to. The list accepts that as a filter, marks itself filtered and reruns its filter processing. Binding alone should leave the list unfiltered and untouched, and search and filter in the results grid should behave as they do on .NET. The class's sparse comments on the binding, sorting and search members should also describe what each one does.

Today the IBindingListView.Filter setter copies whatever arrives into m_strFilterString and sets m_bFiltered to true, with no check of the value. It then probably runs UpdateFilter to rebuild the visible items. On .NET nobody sets this property unless a filter is actually wanted. Mono's BindingSource is different: it pushes its Filter value, which is null by default, onto every list it binds. So a fresh list becomes "filtered" by null as soon as it is bound. UpdateFilter then runs its inclusion and exclusion searches over a null string, which probably throws or at least resets and rebuilds the list for no reason. It also leaves m_bFiltered set, so later RemoveFilter calls do real work instead of returning early.

The narrowest fix is an early return at the top of the setter when the value is null and m_bFiltered is false. There is no filter to clear and nothing to apply, so ignoring the call matches what the caller means. I considered making UpdateFilter tolerate null instead. That would still set m_bFiltered and still rebuild the list on every bind, and it spreads a Mono quirk into the search code. Sending null through RemoveFilter is another option, but RemoveFilter already returns at once when nothing is filtered, so the guard has the same effect with less indirection. It also does not change what happens when a real filter is active.

Edge cases: an empty string is not null, so it still goes through the normal path as before. A null that arrives while a filter is active also still falls through to the existing code. I am deliberately not changing that path here, but it deserves a separate look to see whether it should act like RemoveFilter. Setting a real filter string on a freshly bound list must keep working exactly as before.

Since I am in this class anyway, I want the documentation to catch up with it. The summary should say that the class implements IBindingListView to give the DataGridView its search and filter features. MatchesInitials needs its criteriaPostfix parameter explained, with the HRBa example. The BindingList sorting overrides (SupportsSortingCore, IsSortedCore, SortDirectionCore, SortPropertyCore, ApplySortCore, RemoveSortCore) should say that the IBindingListView sorting supersedes them, and that ApplySortInternal is the effective sort for both. The undocumented members also need summaries: PrepareRegexExpression, the Filter property, RemoveFilter, AllowNew, AllowRemove and CheckReadOnly. A few inline comments are worth adding. The most useful one is in AddRange: it must add items one at a time, because the base AddRange would not raise ListChanged. These are comment-only edits and must not touch behaviour.

The sorting now goes through a generic SortComparer that handles one or several ListSortDescriptions. The list's comments should match that, but its logic stays as it is.

A test should bind a new list to a BindingSource and check three things: the list reports no active filter, its contents and order are unchanged, and setting Filter to null directly on an unfiltered list leaves it unfiltered. A second test should set a real filter string afterwards, check that it still narrows the list, and check that RemoveFilter restores the full set.